Several lookup helpers in the master-data access code use unclear parameter and local names such as getRare, getRank, getId, rpp, re and temp. They hide what each value means. Rename them to describe their contents so the queries are easier to read and maintain, with no change in behavior.

GetSoulForgetDataFromRare takes getRare and GetSoulLearnDataFromRank takes getRank. The "get" prefix reads like a verb and suggests a getter, not a plain value. Each one is only formatted into a select against mst_soul_forget or mst_soul_learn. Naming them rare and rank matches the column they filter on and matches the nearby code, which already uses rare in its own format string. The same cleanup runs through the related data-access files: getId becomes id in GetGoodsName, rpp becomes skill, re becomes position, temp becomes logId or player, and array becomes tables.

These are parameter names, not public member names. C# callers pass them by position, so call sites probably need no edits. A caller that uses named arguments like getRare: would break, though, and I should search for that. The query text and return values stay the same, so the existing lookups by rare and rank should return identical rows. A test would only confirm that the queries still fetch the same records.